Code under the `Norrano.VeldeNo` namespaces refers to the shared `SystemManagement` and `Processor` namespaces by their short names. Inside `Norrano.VeldeNo`, those short names can bind to a namespace of the same name under `Norrano.VeldeNo` rather than the shared `Norrano` one. This breaks the build or points at the wrong types. Here that affects the CPU ratio helper that launches the MSR command-line tool, and the clock generator code that checks the CPU vendor. These references should always resolve to the shared `Norrano` namespaces, and runtime behaviour should not change.

The ratio helper sits in `Norrano.VeldeNo.Processor.Intel.Ratio`. It does three jobs: reading ratios to an output file, applying them from an input file, and setting an all-core ratio. Each job gets the working directory from `SystemManagement.WorkingDirectory.GetCurrentDirectory(false)`. It then builds a `SystemManagement.AppProcessRedirection`, points `FilePath` at the tool under that directory and calls `Start`. The clock generator code in `Norrano.VeldeNo.ClockGenerators` does something similar. It switches on, or compares against, `Processor.ProcessorVendors`.

The cause is how C# looks up names. For a partially qualified name, it searches the enclosing namespaces from the innermost outward and takes the first match. In the clock generator code, `Processor` is found as `Norrano.VeldeNo.Processor` before the search ever reaches `Norrano`. That namespace encloses the one the ratio helper itself lives in. It probably contains no `ProcessorVendors`, so the lookup fails. `SystemManagement` has the same weakness. Any `SystemManagement` namespace or type under `Norrano.VeldeNo` or `Norrano.VeldeNo.Processor` would capture the lookup. Whether one exists now, or is being added with the other files in this change, still needs a look.

I will write the `Norrano.` prefix on every such reference. I considered `global::`, which would be immune even to a `Norrano` nested somewhere below. I also considered `using` aliases at the top of each file, which would keep call sites short. Neither fits well. The prefix is the smallest readable fix and reads the same as the rest of the code. Aliases would add a second name for the same thing in each file. The prefix is only safe as long as nothing named `Norrano` appears under `Norrano.VeldeNo`, and I accept that risk. I should search the project for other short uses of `Processor.` and `SystemManagement.` inside `Norrano.VeldeNo` that need the same treatment. The `Xml.GenericConfigurationFile` reference in the apply path relies on the same outward lookup. I should confirm it still binds to the intended type, but I am not changing it without a reason.

Behaviour must stay the same. The tool path is still combined from the working directory and `TXT_COMMAND_LINE`, and the argument strings are still built from the same constants. The first vendor check still returns early for anything other than Intel. The AMD branch still chooses between I2C and SMBus by `PlatformID >= 8`. The main check is that the solution compiles. Beyond that, a test should confirm the vendor selection for Intel and AMD platform IDs across the 8 boundary. It should also confirm that the ratio helper still builds the same `FilePath` and arguments for each of its three operations.